The scene builder wires the setting layer's five contexts (setting, guide, language, statistics, Facebook), the sound/music/push switches, the held setting buttons and the title images through a special step. That step picks the layer by a fixed position in the layer list and breaks if the order changes. The setting layer should get its contexts the same way every other layer gets its content, with one definition and no separate step in this builder.

Right now the canvas setup calls LayerContent and ShopContent, then calls SettingContexts on layers[5].gameObject before the per-layer loop runs Content on each layer and turns it on or off. SettingContexts makes a child per context type in UISettingLayer.ContextType order. It puts three UICheckBoxWithSubImage children under the setting context, adds each component, holds 7 entries on "m_settingButtons" and holds 6 "Images" on the layer's m_titleImage. Two things are wrong with this. It depends on the setting layer sitting at index 5. It also duplicates layer-content work that probably belongs with the rest of the layer construction. Because the other files change too, I'm moving this setup next to the other layer content rather than patching the index here, for example by looking the layer up by type. A type lookup would still leave a one-off path.

So in this file I only delete the call and the method. The layer loop, the item-shop closed-state handling and the background button stay exactly as they are. Ordering is the edge case. The contexts were built before Content ran on the layer, so wherever they end up they must still exist before Content touches the setting layer. They must also keep the same child names, the same ContextType order and the same hold counts, or the layer's lookups will probably fail. A test should build the scene and check that the setting layer has exactly those five contexts in order, the three switches under the setting context, seven setting buttons and six title images.